The marathon unlock checks in the menu button, along with several other game scripts, still use old level enum member names such as eChapter1_Mission1 through eChapter5_Mission1. The level, rank, sex and daily-challenge enums have since been settled on a different set of names, so these references no longer match and the project does not build. I want every caller to use the current level names, with marathon unlocking behaving exactly as before. A player whose story progress has reached the first level of a chapter should still get that chapter's marathon level unlocked automatically.

In the switch over Unlock.EType, each MarathonLvl case works the same way. It sets bResult to true when the profile's unlock amount for that marathon level is 0. If profile.LastLevelUnlocked is at or past the first level of the matching chapter, it writes an unlock amount of 1 and clears bResult, so the button no longer shows as locked. The chapter boundaries are named as eChapter1_Mission1 through eChapter5_Mission1. Those members no longer match the level enum, which now names them eChapter1Level1 through eChapter5Level1. The fix here is to point each of the five comparisons at the matching ChapterNLevel1 member and update the comment that names the chapter 1 boundary. I'm not adding a translation layer or aliases with the old names. Keeping two sets of names would let the mismatch come back, and the rest of the project is moving to the same vocabulary.

The part that matters most is ordering. The comparisons use >=, and the comment states outright that this depends on the order of ELevels. LastLevelUnlocked is stored as an int in PlayerPrefs and cast back to ELevels on load. So the renamed members need to keep their relative order, and probably their numeric values too, or existing saves will map to the wrong level. The default LastLevelUnlocked for a new profile becomes eNoLevel. It has to sort below eChapter1Level1, otherwise a fresh player would get MarathonLvl1 unlocked immediately. I still need to check that in the enum definition.

The same rename touches other places. SaveGameManager reads its defaults with the new names: eNoLevel for the level fields, eRecruit for rank, notDefined for sex and None for the daily challenge. GameLogic's Story01 check now compares LastLevelPlayed against ELevels.eChapter1Level1 instead of a separate enum type. The game-mode check in GameBehaviour uses Story. GameBehaviour's two game-over timer checks now compare against eNoLevel instead of eTutorial, and they have to stay identical to each other because m_timer is only loaded in GameOver_OnEnter. I should look at whether eNoLevel still identifies the tutorial case correctly there, since it is also the default value for a new profile. Other scripts probably still use the old names, and the compiler will find them.

A test should build a profile at each boundary. For each N, with LastLevelUnlocked set to ChapterNLevel1 and a zero unlock amount, MarathonLvlN should be unlocked (amount set to 1, bResult false). With LastLevelUnlocked one step below that boundary, and with the eNoLevel default, it should stay locked. A profile that already has a nonzero unlock amount should be left alone.